The dial reference book lets the same name be stored twice, whether a new entry is added with an existing name or an entry is renamed to one. Update and Delete then affect more than one row. A duplicate name should be refused with an error message, and the stored entries should stay unchanged.

Right now the controller's Insert builds an insert into DialTable with no check on the name. Update likewise writes the new name without looking at other rows. Update and Delete probably select rows by name, so two equal names mean one click changes both. I am putting the check in the controller rather than the form. SelectDialByName returning non-null is enough to detect a clash, and doing it there covers every caller. The controller throws a DialReferenceException carrying "同じ名称の宛先が既に登録されています。". For a rename, the check runs only when newName differs from oldName, so saving an entry under its own name still works. The form's addButton_Click has to catch the exception and show it through MessageForm. The update path probably needs the same handling, and I still need to check that.

In the form test, adding "Ito" a second time should raise exactly that one message and leave the count at "1 / 5 件". Renaming "Abe" to "Ito" should show a dialog, and "Abe" should keep its dial, 03-5555.